On the product card, a default store set in the invoice settings that has since been deleted breaks loading. The store should just stay empty and the card should still show its product. A failed product search that the user cancels quietly relies on an exception, and real errors in the search are swallowed without a word. Enter in the quantity and price boxes moves on even when they are blank or zero. When an item already in an offer is added again, its quantity rises but the offer total and offer price stay stale. All of these should behave sensibly.

When `BillSetting_cls.UseStoreDefult` is on, the card awaits `Details_Stores` for `StoreDefualtId` and reads `Rows[0]["StoreName"]` straight into `combStore.Text`. If that store has been deleted, the table is empty, `Rows[0]` throws, and the rest of the load probably never runs, so the product fields stay blank. The fix is to keep the awaited table in a local and check `Rows.Count > 0`. If it is zero, `combStore.Text` gets null, which is the same as having no default store. I keep `ConfigureAwait(true)` because the assignment has to run on the UI thread.

In the search handler, when `SearchBill_Prodecuts` returns nothing, a dialog is offered. If the user picks something, the handler calls itself again and returns. If the user cancels, it falls through to code that indexes `Rows[0]`. The existing comment admits this works only because the throw lands in an empty catch. I add an explicit return after the no-results block so cancelling leaves the fields alone on purpose. With that in place, the catch no longer needs to hide anything, so it should show `ex.Message` in a MessageBox. That way genuine failures surface instead of vanishing.

The Enter handlers for `txtQuantity` and `txtPrice` test `Text.Trim() != "" || Text != "0"`, which is always true. Any text, including empty, differs from at least one of the two. The intent is clearly "not blank and not zero", so the `||` becomes `&&`. Focus then moves on only when there is a usable value.

In the offer grid, adding an item that already has a row takes the branch that raises `Quantity` and recomputes `TotalBayPrice` and `Profits`. Unlike the new-row path, which probably already recalculates, this branch never calls `SumDgv`. The offer sum and the offer's own first unit price therefore keep the old figures. Calling `SumDgv()` right after the row is updated and selected fixes both. I would rather call the existing summing routine than duplicate its arithmetic in this branch.

Tests should cover two things. For the deleted default store, point `StoreDefualtId` at a store that doesn't exist and reset the cached settings. Open an existing card and assert that the product name still loads and that `combStore` is empty. For the offer, save a product priced at 10 and start an offer card with VAT 0. Search and add the product twice, then assert that the grid holds a single row and that both `txtSum` and `txtFiestUnitPrice1` read "20".